The customer details screen carries state over from the customer opened before. When a customer without a business type is opened after one that has one, the old business type still shows. Tapping "Add account" after switching customers can start the account for the wrong customer. On the attach-scan page it is also unclear what a user sees when they attach without picking any files. The screen should always reflect, and act on, the customer currently open, and an empty attach should tell the user that no file was sent. The UI tests should cover each of these.

In ClientDetailViewModel, LoadMetaDataAsync sets SelectedBusinessType only when it finds a business type matching Client.BusinessTypeId. Otherwise the earlier selection stays. CreateAccountCommand's lambda captures the lowercase `client` rather than the `Client` property. Both faults only show up when the details view model outlives one customer, which probably means it is reused between openings. The existing tests open one fresh customer and tap nothing else, so they pass either way. The view-model fixes are straightforward: assign the lookup result directly, so a missing match clears the selection, and read `Client` at execution time. My work here is tests that fail without those fixes.

For B3, I seed a customer, set BusinessTypeId to the "Services" id, open its details and assert the display name. Then I open the test's real customer, which has no business type, and assert SelectedBusinessType is null. This order matters. Opening the typed customer first is what exposes a stale selection.

For B5, I open an unrelated customer before Finn. I also stop calling CreateAccountCommand directly and instead find the page's Button whose Text is the translated "AddAccount", then execute its Command, as a tap would. That checks the bound command rather than one I pick myself. The later asserts on the created account then confirm it belongs to Finn.

For the attach-scan step, I first run AttachCommand with nothing picked and expect the "No file was sent" alert. Whether the app already shows exactly that message still needs a look. Then I pop the page and open attach again. I must not reuse the first view model, so I wait until the current page's binding context is an AttachScanViewModel that is not the empty one, and continue with that instance. The rest of the scan flow is unchanged. A neighbouring sync test that now builds its collection from the details screen relies on the same per-customer state, and I will keep it consistent.